Schedule reading breaks in several ordinary cases. A schedule with a Count field, or any column that has no parameter on the element or its type, throws instead of giving a blank cell. Sorting on a shared parameter that lives on the element type fails. Schedules sorted on more than three fields do not come out in the schedule's order. Merged header cells that span columns, such as the title, are not reported. Rows, row elements and merged cells should match what Revit shows for these schedules, with blank text where a field has no value.

Four separate faults sit in this schedule code, and each shows up with an ordinary schedule. In the row-building loop each field name goes through `LookupParameterTypeOrInst(name)`, and the code calls `GetAsValueString("")` on the result without checking it. A Count field has no parameter behind it, and neither does any field that resolves to nothing on the element or its type. So that lookup probably returns null and the whole `GetRows` call throws. I'll make the lookup null-conditional and fall back to an empty string, so such a cell reads as blank.

The `StorageType` helper takes the field's `ParameterId` and resolves it to a `SharedParameterElement` or a `ParameterElement`. It then asks only the instance for a parameter with that name. When the field is a type field, for example a shared "Grade" parameter bound as a type parameter, `el.LookupParameter(name)` is null and `.StorageType` throws. Row reading already falls back from instance to type. The sort path should do the same: try the instance, then `el.GetTypeElement()?.LookupParameter(name)`. I'll keep the fallback local to the two branches rather than rework the helper.

Sorting currently branches on `lst_sort.Count() == 3`, with separate branches for two and, probably, one field. A fourth sort field matches none of them, so the groups lose the ordering the schedule defines. Adding a fourth hand-written branch would multiply the ascending/descending combinations again. Instead I'll let the three-field branch handle any count of three or more. After its existing OrderBy/ThenBy chain, I'll walk `lst_sort.Skip(3)` and chain `ThenBy` or `ThenByDescending` by each field's `SortOrder`. Each step uses the same `GetParameterBy` and `IParameterValueComparer` as the first three. The storage type for each extra field is still taken from `nes.First()`, as the other fields do.

For merged cells, the probe returns a merged cell only when `Top != Bottom`, which keeps vertical spans and drops horizontal ones. The schedule title spans columns within one row, so it never appeared. Any real merge differs in either rows or columns, so the condition becomes `Top != Bottom || Left != Right`. A single unmerged cell still returns null. The existing test named for row-spanning merges asserts the old rule that same-row merges are left out, so it has to be rewritten around header cells in general.

The tests should pin down each case. The descending type-mark test should gain a shared type parameter "Grade" as an ascending sort field and a Count field. The rows should then read "W2|T2|G2|" for the second row and "W3|T1||" for the last, with the count column empty and the order unchanged. The non-itemized test should add three more instance sort fields (length, base constraint, base offset). The grouped rows should stay "W10" and "W2,W1" once four fields drive the ordering. The merged-header test should expect the title as well as any row-spanning merges, each once.